Two local variables in this component carry names that describe the wrong thing. In the branch that loads a request document (`Solicitud`), the request object is named as if it were a work order. In the method that builds the branch filter for commercial users, the table of branch ids is named as if it held tasks. Anyone reading or maintaining this code is misled about what each value holds. The names should match what the values are and follow the local naming style used elsewhere. Behaviour must stay exactly the same.

When the agreement document's type is `enu_tipoDocumento.Solicitud`, the load logic builds a `doc_documento_solicitud` from `a_int_idDocumentoGen` and the current user. It then binds `bus_sucursal` and sets the selected values of `bus_sucursal` and `bus_equipo` from that object's `a_int_id_sucursal` and `a_int_id_equipo`. The local is called `vObjOt`, which reads as a work order. That name was probably carried over from a neighbouring branch. In the filter method, when `f_bol_esComercial_esCotClientesAsociados` is true, a `DataTable` named `dttTareas` receives distinct `id_sucursal` values from `ter_contacto_sucursal.f_dttter_contacto_sucursales`. It is filtered first by the contact's user id. If that gives no rows, it is filtered by the contact's tercero. Its ids are then joined with commas into an `in (...)` clause on `p_str_columna`. Nothing about tasks is involved.

The only problem is readability. Both names point a reader at the wrong entity, so anyone changing either branch has to work out from the surrounding calls what the value really is. I will rename them to `vObjSolicitud` and `vDttSucursales`. The `v` prefix matches `vObjDocAcuerdo`, and the type tag plus entity noun matches the rest of the file's style. I am not changing any call, argument, condition or assignment order.

I considered a few other cleanups while I am here. The filter method builds the same multiempresa expression twice, using `f_bol_tablaMultiempresa("ter_sucursal")` against `f_str_empresaActual()`. The two queries also differ only in their where clause, so they could be folded into one helper. I am leaving both as they are. Folding the queries changes how the code is laid out. Mixing that with a rename makes the rename harder to check and raises the risk of a behavioural change in a filter that controls which branches a commercial user can see. That can be done separately if wanted.

The rename itself has edge cases. Before renaming, I need to confirm that neither `vObjSolicitud` nor `vDttSucursales` is already declared elsewhere in the same method. For the first, that means the blocks enclosing the type check rather than its sibling `else if` arms, since C# rejects a local that clashes with one in an enclosing or overlapping scope. Each old name also has to be replaced at every use: the two selected-value assignments for the request, and the row-count check, the reassignment, the second count check and the `f_str_campoToComas` call for the table. A missed reference would not compile, so the compiler catches that case. I should also search the project for any reflection or string-based use of these names, though that is unlikely for locals.

A test should confirm that nothing observable moves. Loading a request document should still select the request's branch and equipment in `bus_sucursal` and `bus_equipo`. For a commercial user, the filter should still return `"1 = 1"` when both queries are empty. It should still fall back to the tercero-based query when the user-based one returns nothing, and it should still produce the same `p_str_columna in (...)` text from the returned ids.